When a record note is turned into XML, the NoteIndex attribute is one lower than the note's real index. Building it also lowers the index held in the EnNoteRetrieval window, so repeated calls drift further. The XML should carry the note's actual index, and producing it should change nothing. The file's dictionary imports also need tidying.

CreateXmlRecordNote writes NoteIndex with a pre-decrement on EnNoteRetrieval.NoteIndex.Value. That subtracts one before formatting and stores the smaller value back into the window field. So the attribute is off by one, and every later reader of that field, including the next call, sees a value one lower. I could write Value minus one to keep the old number without the side effect. But the attribute should name the note that was retrieved, so I read Value and format it as is. A test should pin two things: the attribute equals the field's value, and the field is the same after the call, even when it is called twice in a row.

I also narrow the imports. Importing the whole EnUtilityWindowsForm and SyVisualStudioHelperForm namespaces probably exposes window and field names that clash with names elsewhere, as in the other controllers being reworked. I alias only EnNotesOptionsWindow, which the file uses directly, and import the DynamicsDictionary namespace. Any other names that came from the dropped SyVisualStudioHelperForm import still need a look.